The web service client for LanmeBexReg is incomplete for three of its operations: SelectCustomerPass, SelectInformation and UpdateInformation. When these are called asynchronously, there is nothing that carries their outcome back to the caller in the way the other operations, such as SAVERECORDCONTACT, already do. That outcome is the returned string, or the error, or the fact that the call was cancelled. Callers that use the asynchronous form need to read each operation's string result, or see its failure, when the call completes.

The LanmeBexReg namespace already has completed-event-args classes for other asynchronous operations, for example SAVERECORDCONTACTCompletedEventArgs. Each derives from System.ComponentModel.AsyncCompletedEventArgs and keeps the raw results array from the call. It exposes a read-only Result that first calls RaiseExceptionIfNecessary and then casts results(0) to the operation's return type. SelectCustomerPass, SelectInformation and UpdateInformation have no such class. The client code probably refers to these types already, or needs to, in each operation's completed handler and in its completion callback. That part still needs a look.

I'll add one class per operation with the same shape as the existing ones: a Friend constructor taking results, exception, cancelled and userState, and a Result typed as String. A single shared class for all string-returning calls is an option, but I'm not taking it. Each operation's handler delegate names its own args type, and following that convention keeps the file consistent with how SAVERECORDCONTACT and the others are declared. I'm assuming String as the return type for all three. If the service contract returns something else for any of them, the cast in Result would fail, so I need to check it against the service's operations.

Beyond these classes, I need to confirm three things for each operation: the matching completed event handler delegates exist, the Async methods exist, and the callback that builds these args with the invoke results exists. For tests, a completed call's Result should return the service's string. When the call failed, reading Result should raise rather than return a value. When the call was cancelled, reading Result should also raise, through RaiseExceptionIfNecessary. UserState should come back unchanged.